Callers of the BralaNo interop assembly cannot subscribe to the engine's events in ordinary .NET style. The main application's source interface (permission request arrival, pending changes, alert notification available) and the VLI installer build events (disk prompt, build progress, build complete) are declared as dispatch source interfaces. Nothing exposes them as .NET events, though, so a Windows client cannot write `app.PendingChanges += handler`. The goal is for both coclasses to offer these events directly, with handlers that attach to and detach from the COM server's connection points.

Today the file declares `_IBralaNoMainApplicationEvents` and `_IBralaNoVliEvents` only as dispatch-only source interfaces, bound by DispId. That describes what the server fires, but .NET has no event-shaped view of it. The runtime's event-interop path works only when an interface carries `ComEventInterface` naming both the source interface and an event provider class. The provider advises the connection point through a sink helper. Without that interface, there is nothing for the coclass interfaces or the Class types to expose as events.

I'll add `_IBralaNoMainApplicationEvents_Event` and `_IBralaNoVliEvents_Event`, each with one event per source method, using the existing per-method handler delegate types. I'll mark them `ComVisible(false)` because they are a managed-only projection and must not be exported back to COM. This is the standard tlbimp shape, so it matches what the runtime looks for. A hand-written sink would be the alternative, but it would bypass the coclass surface callers expect.

Several other pieces have to change with it. The event providers need partial halves that implement the new interfaces explicitly and forward to their add_/remove_ methods. They also need a `Finalize` teardown that unadvises each remaining sink cookie, releases the connection point, and swallows exceptions. `BralaNoVliClass` and `BralaNoMainApplicationClass` need extern InternalCall events, and the coclass interfaces need to inherit the event interfaces. I still need to check that each Class carries `ComSourceInterfaces` naming its source interface.

The tests can't run the server, so they should pin down the wiring:
- The attribute names the right source interface and a provider called `<source>_EventProvider`.
- That provider implements the event interface.
- The coclass interface inherits it.
- The source-interfaces string is the full name followed by two nulls.
- Every source method maps to an event.